After a user confirms removing a locally stored recording, the icon and toast updates that follow can run off the UI thread. This risks cross-thread UI errors or updates that never appear. Those updates should always happen on the UI thread.

The method captures recordingId and then awaits IsRemoveLocalRecordingConfirmedAsync(asset) with ConfigureAwait(false). It then awaits tilesDtoRepository.RemoveLocalRecordingAsync(recordingId), also with ConfigureAwait(false). The existing comment even warns that, because of this, the icon and toast updates after the awaits may run off the UI thread. In Xamarin.Forms, touching bound UI state or showing a toast from a thread-pool thread is unreliable. That is the bug.

I could wrap each later UI update in a main-thread dispatch. The simpler fix is to drop ConfigureAwait(false) on both awaits so the continuations resume on the caller's context, and to reword the comment to match. Both awaits have to change: if the second one kept ConfigureAwait(false), everything after it would leave the UI thread again. This relies on the caller invoking the method from the UI thread, which is probably true for a user action but still needs a look.

The early return when the user declines confirmation is unaffected. A test should pin down that, with a UI-like synchronization context installed, the code after the repository call runs on that context.